Saving a brand-new part while the number generator is switched on should end with the file on disk under the name the generator's dialog hands back, in the project workspace. Nothing checks that today. The existing tests cover other host events, but none drives a first save of a new document through the numbering dialog. So a break in how the chosen name is carried into the save would go unnoticed until a user lands with a wrongly named or missing file. I want this path covered: a new part, saved once, ends up under the dialog's name and exists.

The test class already creates the add-in's event handlers the way activation does, through the Handler helper, and writes small fixture files into the test directory with Write. The missing piece for this scenario is that saving a new document with the number generator enabled opens FrmNummerngenerator modally. part.Save() then blocks until someone closes it, and there is no way to answer that dialog from a test. I'd rather not add a test-only seam to the form or the handler, because that changes production code just to reach a dialog the user really sees.

So I'll add a small generic helper, Answering<T>. It starts a WinForms timer, runs the action, and on each tick looks in Application.OpenForms for a modal form of type T. The modal dialog's message loop keeps pumping on the same thread, so the tick fires while Save is still blocked. Once it finds the form, it stops the timer first, so the dialog is answered only once, and then hands the form to the callback. When no form is open yet, the tick simply returns and polling goes on. The timer sits in a using block so it is cleaned up when the action returns.

For the test itself, I turn on the generator and point its configuration entries at fixture files under a section name from UiAddIn.S(34890), whose meaning is unclear from here. The counter file gets "Project_0000;100;1", and the scheme file is empty, probably because the scheme only needs to exist. I also switch on the counter-file option. Working out the name from a scheme belongs to the form and is out of scope here, so the callback sets NeuerDateiname to "W-0100.ipt" directly and closes with OK. The test should then check that FullFileName is that name inside the workspace, and that the file actually exists on disk.